When a script sends frames at its top level, for example a startup burst from a loop, those frames are not reliably seen. On Softing, frames that arrive before a channel is listening are dropped. On Peak, the echo of a send comes back during the send itself, before the views are set up for the run. Frames received before the script has finished running can also miss its receive function. Top-level sends should appear on the channel they are sent on, and the receive function should get every frame.

Today the on-bus routine calls StartScript after the first pass that puts every device on bus, before the second pass over the active devices. The script comment explains the reason: the script runs once the channels can send and before the first frame comes in. `_isOnBus` and `SetOnOffBusControls(true)` are set only after the lock is released. So a script that sends at its top level sends before the later devices are listening and before the run's views are ready. Softing drops what arrives before a channel listens, and a Peak echo comes back from the send before anything is ready to show it. `Send` also ignores the message's own Channel, so a sent or echoed frame does not carry the channel number it went out on.

I will move StartScript to the very end, after the listening pass and after `_isOnBus` and the controls are set. Later frames can then arrive before the script has run. To stop them slipping past the receive function, I hold `_scriptLock` around the whole on-bus block. ScriptReceive then stops returning early on `pythonOnBus`, `pythonRecvFuncExists` or `funcError`, so a frame waits until the script is in place. Those checks probably move to after the lock is taken, which I still need to confirm. `Send` sets `canMsg.Channel = channel`.

The test runs a script on both Softing and Peak. It sends 0x300 and 0x301 on channel 2 and sleeps, and its receive function records frames that are not TxAck. The trace must list two Rx frames on channel 1 and two Tx frames on channel 2. `received` in `_scriptScope` must be exactly 0x300 and 0x301.